The export wizard names the model's record collections (Listings, Wants, Lists, Clients, Invoices) by short name, relying on a namespace import. The project is gaining converter namespaces whose last parts are also Wants and Invoices, so these short names are becoming easy to misread and may stop resolving cleanly. I want the wizard to refer to the model collections in a way that cannot be confused with those namespaces, matching how the new converters already spell them. Exports must behave exactly as before for every record type and every filter choice.

Right now the export wizard imports the HomeBaseApp.Model namespace and calls static members on its collections by short name: Listings.GetItemsForExport and Listings.GetListingsForExport, Wants.GetItemsForExport, Lists.GetCatalogsForExport, Clients.GetItemsForExport and Invoices.GetItemsForExport. Each export method picks its records from FilterType. All passes DateTime.MinValue so nothing is excluded by date. For listings, ByDate passes changedSinceDate and anything else filters by _catalogIdList. For the other record types, every filter other than All uses changedSinceDate. The records then go to a writer from ExportWriterFactory, and nothing is exported when the factory returns no writer.

The need comes from the new import converters. They live in namespaces such as HomeBase.Conversion.Import.Converters.Invoices and HomeBase.Conversion.Import.Converters.Wants. Inside those namespaces a bare Invoices or Wants resolves to the enclosing namespace, so the converters write HomeBaseApp.Model.Invoices, HomeBaseApp.Model.Wants, HomeBaseApp.Model.Clients and HomeBaseApp.Model.Lists in full. The export wizard sits in HomeBase.Conversion.ExportWizard, in the same conversion tree. Short names like Wants and Invoices there now sit close to namespaces of the same name. Even where the compiler still picks the right one today, a reader can't tell at a glance which one is meant, and a small move of a namespace or a new using directive could change how they resolve.

The fix I have in mind is to drop the using HomeBaseApp.Model directive and write every collection call with its full HomeBaseApp.Model prefix, as the converters do. A using alias is an alternative, for example aliasing the model namespace to a short name. That would still bring in a second spelling, though, and would not match the converters. Renaming the new converter namespaces would also work, but it reaches much further than this file needs. Full qualification is plain, local and consistent with the rest of the conversion code.

Before I drop the directive I have to make sure nothing else in this file uses a type from HomeBaseApp.Model by short name. The record types used with the writers, Listing, Want, LookupListItem, Client and Invoice, probably come from HomeBase.DataModel.Xpo, which stays imported. I still need to check that they really do, and that no helper or field further down the file leans on the removed import. Other files in the export area that reach the same collections by short name deserve the same look.

Behaviour should not change at all. The branches on FilterType, the DateTime.MinValue sentinel for All, the use of changedSinceDate, the catalog-list path for listings and the null check on the writer all stay as they are. Only the way the static members are named changes, so every path should call the same methods with the same arguments.

For tests, the main check is that the project builds with both the converter namespaces and the wizard in place. Beyond that, a test for each export type should pin down which collection method each filter calls. All should pass DateTime.MinValue. ByDate should pass the chosen date. For listings, the remaining filter should pass the catalog ID list. For wants, catalogs, clients and invoices, any non-All filter should fall back to the change date. A format the factory does not support should still produce no export.